The selection wizard code no longer lines up with the names the rest of the partial class uses. The XAML and the sibling files now refer to the recipient list, the summarize combo box, the report id, the trial flag and the page validation helpers under descriptive names. This file still uses older names, so the project does not build and the pages cannot be opened. Make this file refer to the same members as everything else, with no change to what the pages do: selection, counts, sorting, summarize handling and per-report folder choices should behave exactly as before.

This file holds the select-all and unselect handlers, the search, the page navigation and the helpers that copy choices into MailSuite.Support.Valuestore. Throughout it reads the recipient list as lvMailboxes, the report id as SelectedReportId, the summarize combo as cmbSummarizeOption and the limit flag as IsMailboxLimitApplied. In PageNav it calls GetSelectedAttachmentSizeRange, GetSelectedAttachmentFileType, CheckSelectedExtensionOption and CheckProtectedFiles. The sibling partial files already use lvwSelectedUsers, lblSelectionCount, lblNoDataFound, chkSelectAll, progressBar and status. MailboxAndGroupSelection also drops IComponentConnector and IStyleConnector, so control fields probably now come from the XAML x:Name values. The old identifiers here no longer resolve, and that is the whole problem.

I could instead keep the old names, either by renaming the XAML elements back or by adding alias properties. Other files have already moved to lvwSelectedUsers and lblSelectionCount, though, so going back would mean undoing their work. Aliases would leave two names for one control, which is worse to maintain. The simplest consistent fix is to point every reference in this file at the declared names: lvwSelectedUsers for the list, cmbSummarizedBy for the summarize text, reoprId for the report id and _isTrial for the limit branch. The misspelling in reoprId is unclear, but it is the declared field, so I use it as it is rather than rename it in one place only.

The PageNav helper calls need more care. The targets are GetSelectedSubjectValues, GetSelectedBodyKeywordValues, GetMailItemSelectedSizeRangeandValues and GetAttachmentFileSizeRangeandValues. The last two return bool and feed CanVal, like CheckSelectedExtensionOption and CheckProtectedFiles did, so the short-circuit structure stays. Whether each new name does the same work as the old call in that slot is worth a look against the method bodies, because the names do not obviously match. The comment in GetSelectedTimeRangeValues names the method that runs after it, so I update that reference too.

Nothing else in the logic moves. Every rebuild still orders by MBAlias. lblSelectionCount still reads "{0} selected of {1}." after ItemsSource is replaced, so the count is the size of the rebuilt list. The Mails_ON_Nw_Hours check still hides the summarize panel and requires one of the two non-working-hours collections to be non-empty. MAA4 still gets the file extension step. mailinbound and MA5 still add "inbox", and mailoutbound still adds "sentitems". The per-row try block in the search and the null-IsChecked cast in the summarize path stay as they are. This is a rename, not a behaviour fix.

Other places may still use old names: the rest of this file beyond the edited regions, the XAML event bindings and any further partial files. I will search for lvMailboxes, SelectedReportId, cmbSummarizeOption and IsMailboxLimitApplied across the project to be sure no reference is left. I will also confirm that cmbSummarizedBy and lvwSelectedUsers exist as x:Name values in the XAML.

The first test is that the project builds. Beyond that, a UI or unit check should pin down a few things. Select-all and unselect produce the "N selected of M." label with the list sorted by MBAlias. The search returns matching rows and keeps going when a row throws. The summarize text comes from cmbSummarizedBy both in the summarize step and in strAnalyticsTimeValue. Each report id picks the expected folder, hides summarize for the non-working-hours report and requires a file extension only for MAA4.